The list of settings that did not take effect after being applied uses field names that do not match what the consumers of this report expect. Entries should report the requested value, the value read back, and the setting's name, so downstream reporting shows mismatches correctly.

Today each change is compared against the re-read settings in `after`, matched by `Id`. If a setting is missing, the entry gets a null actual value and a null reason. If `ActiveValue` differs from the decimal parsed from `change["value"]`, the entry records that value and stores `cur.Name` under `reason`, which is misleading because it is a name, not a reason. The field names `desired`, `actual` and `reason` are probably not what whoever reads `issues` looks for, so those fields come out empty or get mislabeled.

I am keeping the comparison logic and the missing and mismatch cases as they are. I am only renaming the anonymous-type members to `requested`, `read` and `name`, and I am doing it in both branches so the entries stay a single anonymous type. Since anonymous types are read through `dynamic` or serialization, I still need to find every consumer that reads the old names and update it. A test should check that a missing id produces null `read` and `name`, and that a mismatch carries both values and the setting's name.